Code that calls Start directly to get the game window skips Main, such as a test harness or another host. It then runs without the embedded Concentus assembly being registered and can fail as soon as a Concentus type is needed. Registration should happen on every path that starts the viewer.

Right now Main calls EmbeddedConcentus.Register() first, before it calls Start, and the comment says it must come before anything can need a Concentus type. Start is public and does all the real startup: it reads the settings and the activity and starts the simulator. So any caller of Start that does not go through Main never gets the registration. The fix is to move the call to the top of Start. That covers both Main and direct callers, and the comment's order still holds because nothing in Start runs before it. The other option, asking every caller to register first, is easy to forget.

If someone calls Start more than once, Register runs more than once. I probably need to check that Register is idempotent, or guard it, so it does not hook an event twice. Other callers of Register or Start elsewhere still need a look. A test should call Start without Main and confirm Concentus types resolve.